If saving a photo fails, for example because a folder already has the photo's file name, touch input never comes back. The screen stays frozen after tapping the shutter. Touch should be restored whether or not the photo gets written, so the game stays usable.

Right now the capture routine in ButtonTakingPicture puts the texture on the picture material and encodes it to PNG. It then calls File.WriteAllBytes with a timestamped name under path, then AdController.adcontrol.refresh(), and only after that TouchHandle.instance.activeMouse(true). Touch is probably switched off earlier in the capture so the shot isn't disturbed. If the write throws (an IOException, or an unauthorized-access error when a directory already holds that name), the exception skips the re-enable and input stays dead. I'll move the write and the ad refresh into a try block and put activeMouse(true) in a finally. That way touch is restored on every path. The exception still propagates and is not swallowed, so the failure stays visible. The ad refresh is still skipped on failure, which seems right since no photo was saved.

A test should make the target file names into directories, covering a few seconds of timestamps in case the clock ticks over. It should then tap the shutter followed by another button and assert that the second tap still takes effect, which shows input was restored.